When saved crafting data refers to an item or clue that is no longer in the configs, the slot keeps its attached flag while the stats end up null. That leaves a half-broken attachment that later code may trip over. Such stale attachments should be cleared on load, and the slot itself kept.

On load, each slot with hasItemDataAttached resolves itemStats by looking up itemStatsId with FirstOrNull in ItemConfigs.so.allItemStats. Each slot with hasJournalItemDataAttached does the same for clueStats against ClueConfigs.so.allClueStats. When the id no longer exists, the stats become null, yet the flag stays true and the attached data object remains. Anything that trusts the flag and then reads the stats probably hits a null. The comment even states that the flag is kept.

I'll do it right after each lookup: if the resolved stats are null, set that side's flag to false and null its attached data. The slot stays in place and the other side is untouched, so only the stale half goes. Dropping the whole slot instead would lose a valid journal item when only the item vanished, or the reverse. I'll also update the comment to match.

A test should load a slot where both sides are attached and only one id is missing. It should check that only that side ends up cleared, that the other side still has its stats resolved, and that the slot count is unchanged.